During the rights migration, a view name that has no matching row in T_Sichten for its project currently yields an UPDATE that sets RechteId to an empty id. That corrupts the group's right. Such unmatched rights should be left untouched instead.

The migration builds one UPDATE per entry in T_Rechte_Gruppen_Rechte. It matches the old RechteId, which is the view name, together with the GruppenId, and rewrites it to the SichtId wrapped in braces. The lookup that fills m_RechteId leaves it unset when the reader has no rows, and the existing comment says so. The string builder doesn't care: it strips braces from an empty value and produces RechteId = '{}'. The row is then overwritten with a meaningless id and the original view name is lost. It is probably also worse if m_RechteId is null, since calling Replace on null would throw.

I'll add a guard in the UPDATE-building loop. If m_RechteId is null or whitespace, the loop skips that entry, so the row keeps its old value and can be fixed later. Filtering here covers every path that leaves the id empty, not only the HasRows branch. I'll update that comment to match. A test should check that a right with no matching view produces no SQL, while matched rights still produce their UPDATE.